The DoubleShooter interop wrapper, like several sibling wrappers, does not build. Its static initializer caches three native method handles, but the class never declares where they are stored. It should compile and call those three methods, and drop an unused import.

The DoubleShooter static constructor finds and initialises the native class, then caches the handles for GetBulletMoveWay, GetBulletType and the constructor. The instance members below use those handles. The private static fields those handles go into are not declared in the class, so every reference probably fails to resolve and the whole assembly stops building. The same gap appears in the other bullet-firing wrappers. I will declare the three fields as private static readonly IntPtr with the exact names the initializer uses. Readonly fits because they are written only in the static constructor. Resolving the handle on every call would repeat the lookup for nothing.

The using for Il2CppInterop.Runtime.Attributes appears unused, so I will remove it. Name hiding is an edge case. SnowPeaShooter needs `new` because PeaShooter declares fields with the same names. HypnoPeashooter also derives from Shooter and declares its fields without `new`, so DoubleShooter probably does not need it, but I still need to confirm that Shooter has no clashing accessible field. The test should confirm the build succeeds and that all three cached pointers are non-zero after the type loads.